Closing the main window while a plan is running has no test covering it, so nothing guards what should happen. Pressing Close mid-run should stop the run so later actions never execute, save the settings currently in the boxes when "save configuration" is ticked (including edits made during the run), and close the window. A regression here could leave scripts running against a database after the user believes they quit, or drop their edits.

The main-form tests already cover launching, empty fields and similar paths. Each test builds a plan with Versions, opens the form with OpenMain and drives handlers through Click. None of them closes the window during a run. I want a scenario whose outcome can be observed. The plan has two scripts. The first blocks briefly with pg_sleep(2). The second creates a table, after_close, so I can see whether it ever ran. The config has two databases, and the boxes edit the first, which the plan does not use. That way typing "otherhost,1433" into tbDBServer mid-run changes only what gets saved, not what the run does.

The test ticks cbSaveConfiguration, launches, and polls Status until it reads "Work in progress...", calling DoEvents for up to 500 short sleeps. Then it edits the server box and clicks Close. It should pin down five things. The form is disposed. The saved "server" value is the edited one. The execution thread ends within a bounded Join instead of hanging. The public schema has no tables, so the second script never ran. The abort probably only takes effect once the sleeping batch returns, so the first action is never marked finished and its status stays Running. I assert that, rather than a completed or failed state, to pin the abort to the batch boundary. Whether btnClose_Click already does all of this, or needs changes to abort and save first, still needs a look.